The supplier-related lists (notes/invoices, the expiring-only list, supplier certificates, and the area-based documents list) decide whether to filter by the current supplier by checking whether a supplier record was loaded. The value actually placed in the filter is the supplier id, though. When the record and the id disagree, the lists misbehave. With an id but no loaded record, they come up empty. With a record but no id, the filter gets a missing value. Each list should filter by the supplier id whenever one is available. It should fall back to matching nothing only when there is no id.

Four datalist definitions in this controller build a `TELNEREXOffsetWhereClause` that restricts rows by `ID_FORNITORE`: `FPAS`, `FPASS` (which also adds `SCADUTA_INSCADENZA = 1`), `FOATA`, and the else branch of `FODOA` (which also adds `AND 1=2`). Each clause passes a ternary through `EscapeSqlValue`. When `myCurrentFORNRecord != null` it uses `myIdFornitore`. Otherwise it uses a fresh `Guid.NewGuid().ToString()`, which matches no supplier and so gives an empty list.

The trouble is that the guard and the value are different variables. If `myCurrentFORNRecord` is null while `myIdFornitore` has a value, the supplier's own rows are hidden behind a random GUID. This probably happens when the id comes from the request but the record lookup hasn't happened or didn't succeed. If the record is present but `myIdFornitore` is null, a null reaches `EscapeSqlValue`. What that does with null still needs a look. It may throw, or it may yield an empty literal and an `ID_FORNITORE = ''` filter. Neither outcome is what the ternary was meant to protect against.

The fix I want is to make each ternary test `myIdFornitore != null`, the same variable it then uses. The guard then directly protects the value going into the literal. The random-GUID fallback stays as the "show nothing" case. I prefer this to making sure the record is always loaded. The lists only need the id, and depending on a loaded record adds a coupling that the filters don't use. I keep the escaping exactly as it is, so the id still has its quotes doubled before going into the quoted literal. The extra conditions on `FPASS` and `FODOA` are also unchanged.

Some edge cases to think about. An empty string for `myIdFornitore` is not null, so it would pass the new guard and produce `ID_FORNITORE = ''`. That should match nothing in practice, but I should check how `myIdFornitore` is populated. If an empty value is realistic, checking for null-or-empty may be the better fit. I'll decide that after looking at the assignment. For `FODOA`, the else branch already appends `AND 1=2`, so its result is empty either way. I change it only for consistency, so every list uses one rule. I also need to check whether `myCurrentFORNRecord` is still needed elsewhere in this method. Other places that set or read `myIdFornitore` may need matching changes so it is assigned before these definitions are built.

Tests should cover each of the four list keys. With a supplier id set and no record loaded, the where clause must contain that id and must not contain a generated GUID. With no id, the clause must contain some GUID value rather than an empty or null literal, and no exception should be raised. An id containing a single quote should show up with the quote doubled. `FPASS` should still end with `SCADUTA_INSCADENZA = 1`, and `FODOA` should keep `AND 1=2`.